When Finn's gallery picture is shrunk back after a response, it doesn't reliably land where it started. Shrink begins from the fully expanded state even if an expand is still running, and the summed steps can overshoot or drift. The image should end exactly at its original position and size so the gallery layout stays correct.

Right now ImageLerp.Shrink sets currentPoint and currentSize to the ending values no matter where the image actually is. ResizeChar moves the RectTransform by adding per-step deltas and never sets the final values. So if Shrink interrupts a running resize, the old coroutine keeps adding its deltas too, and the image overshoots. Even without interruption, float rounding leaves the position slightly off. That breaks the approximate localPosition == startingPoint check that decides when to stop listening to the event. My fix is to stop the running ResizeChar, start the shrink from the live RectTransform values, and snap to targetPoint and targetSize once the loop ends. The unsubscribe check then compares targetSize against startingSize, so it no longer depends on float equality of positions.

The gallery test currently starts Finn at 200,100, a round value that can hide the drift. I'll change it to a non-round one like 1234.567, 987.654. Then after the toy ends its response, the test asserts that the image returns to exactly that position and to a 100×100 size.